The slider component that fakes a rounded edge by hiding the fill area near zero wipes out every listener on the slider's onValueChanged when it is disabled. Other listeners registered on the same slider are lost. Only its own listener should come off, and the edge-hiding should still work after the slider is disabled and enabled again.

Right now SliderKostil adds an anonymous lambda in Start. The lambda turns the "Fill Area" child off when the value is below 0.02 and back on otherwise. OnDisable then calls RemoveAllListeners. That removes any listeners other scripts put on the slider, though it leaves listeners set up in the inspector in place. There is a second fault too. Start runs only once, so after the object is disabled and then enabled again, the edge trick never comes back.

I'll store the lambda in a UnityAction<float> field and register it in OnEnable rather than Start. OnDisable will remove only that one delegate with RemoveListener. The enable/disable pair then stays balanced across repeated toggles and never touches anyone else's listeners. A test should enable and disable a slider that has an outside listener, then confirm that listener still fires and that the fill area hides again below 0.02 after re-enabling.